When an offline task-creation action is rolled back, the placeholder task it added is not correctly removed from every cached task list it appears in, and the removal is not saved back to the cache. Stale placeholders then keep showing after rollback. Rollback should clean up every affected cached list and persist the result.

Right now RollbackOfflineAction builds one cache key with CreateKeyForCodedObjectTaskList from Model.ObjectId and Model.CustomerId. It loads that single CodedObjectTaskList, finds the placeholder (ProjectId == 0 and Process matching Operation.taskType), and removes it from the in-memory Tasks collection. Nothing is written back with InsertObject, so probably the cached copy is unchanged unless the cache happens to hand out a shared instance. And any other list the offline action touched is never looked at.

The operation already has GetTaskListsToUpdate(cache), which returns the lists keyed by cache key. Using it keeps rollback in step with whatever the forward path updates, and is better than adding more hand-built keys here. I'll loop over the keys, remove the placeholder from each list, and call InsertObject only when something was removed. A null list or a list with no placeholder is skipped. I still need to check that GetTaskListsToUpdate leaves out uncached lists or returns null for them. A test should show that every cached list loses its placeholder after rollback, that other tasks stay, and that lists with no placeholder are not rewritten.